The camera info reader is hard to follow and maintain. Its typed property readers carry meaningless letter suffixes, ReadCameraInfo passes bare numeric property IDs and a bare string buffer size, and results go through a Reg alias that only forwards to the file's image info. There is also a 16-bit branch whose two arms make the identical call. I want the readers named for the type they return, the property IDs and sizes named, results written straight to the image info record, and the dead branch gone, with no change to what gets read or stored.

Today ReadCameraInfo opens a stream, creates an image reference and reads Tv, Av, ISO, exposure compensation and white balance through GetPropertyUInt and GetPropertyItemB, one of the readers called GetPropertyItemA to GetPropertyItemF. Nothing in those names says that B returns a PropertyValue ratio, C a Size2, D a Rect2, E a Dimension and F a Frame. The calls pass 1030, 1029, 1026, 1031, 262 and, for white-balance code 9, 263. GetPropertyString hard-codes 256 for both the allocation and the size it passes to EdsGetPropertyData. Every result goes into FileInf.Reg, which is only a getter returning imageInfo. Each piece works, but a reader has to cross-reference the SDK headers to know what is being read.

I'm going to rename each reader after its out type: GetPropertyColorData, GetPropertyValue, GetPropertySize2, GetPropertyRect2, GetPropertyDimension and GetPropertyFrame. The literal IDs become CameraApi constants such as PropID_Tv, PropID_Av, PropID_ISOSpeed, PropID_ExposureCompensation, PropID_WhiteBalance and PropID_ColorTemperature. The 256 becomes CameraApi.MaxNameLength. I need to confirm those constants exist in CameraApi with exactly these values, 1030, 1029, 1026, 1031, 262, 263 and 256, and add any that are missing. A wrong value would quietly read the wrong property. I also rename the locals so they say what they hold: sRatio2 becomes sRatio, and sRect, which is a Dimension and not a rectangle, becomes sThumbSize.

The OffsetY check goes. Both arms call GetImageData with the same source, RGB format, bounds, size and pointer, so one call is equivalent. The comment above it already explains why the thumbnail is always requested as 8-bit RGB.

I'm removing Reg rather than keeping it as a second name. An alias that only forwards to imageInfo invites two spellings of the same thing. ReadCameraInfo will write FileInf.imageInfo directly. That means imageInfo has to be reachable from this class, and I still need to check its access level in the Configuration class. Any other code that uses Reg must move to imageInfo. The same goes for the method renames: these readers are public virtual, so any subclass or test double overriding the old letter names will stop compiling. Those overrides, and any mock setup that refers to the methods by name, need updating together. The file header and the ReadCameraInfo summary both mention FileInf.Reg, so they need to say imageInfo instead.

This pass deliberately changes no behaviour. The zero-denominator guards, Av being rebuilt from AvValue, code 9 overwriting err and sNum, the "WB NA" fallback, the byte swap and the row copy into the bitmap all keep their current logic. Only the identifiers they read through change.

A test should use a controller double that overrides the typed readers, records the property IDs it receives and returns canned values. It should pin down the following: Index 1 and Value 250 give Tv "1/250" and TvValue 0.004; Index 56 and Value 10 give AvValue 5.6; ISO 400 is stored as both the number and the text "400"; and Index 2 and Value 3 give ExpComp "2/3". White-balance code 0 maps to "Auto", an unmapped code such as 7 maps to "WB NA", and code 9 makes a second read with ID 263 and stores that number as text. The recorded IDs must be 1030, 1029, 1026, 1031 and 262, and the string reader must request 256 bytes. For the thumbnail, OffsetY 16 and any other value must produce the same GetImageData arguments.